The touch tests in this file, and several others that borrow its helpers, touch the room by fixed screen points. They also move the dog by hand so it sits in the middle of the view. Other tests then pass or fail depending on where the dog, camera and HUD happen to be. Taps can land on HUD text or pictures, or on something other than the intended collider, and moving the dog hides whether the game works as it is.

The wanted outcome is that the tests leave the dog and the view's set-up alone. A finger should go where the player would see the target, and the view should be dragged as a player would drag it. The shared helpers should live in one place, so that the other test classes use them instead of keeping their own copies.

At present the stroke test stands the dog up and teleports it to a spot 120 in front of the camera, flattened to the floor. It then taps the screen projection of the head collider's bounds centre. The calling test puts the dog at (-40, 0, -40) and double-taps (480, 200). The ball test stands the dog and moves it 60 and 40 away from the ball. None of these checks whether the chosen point is covered by a GUI element, or whether a ray through it actually reaches the thing meant.

The head's bounds centre can sit behind a HUD picture. It can also be hidden by the dog's own body or by furniture. (480, 200) is only floor in some room layouts. The tutorial test already carries a private search that spirals out from the head and accepts any hit on LAYER_DOG. That search is the right idea, but the layer check is too loose: a hit on another dog part counts as a hit on the head. So I want a shared Seen that takes a collider and accepts only a ray hit on that very collider, with no GUI hit there. The search keeps the same rings: r up to 150 in steps of 2, seven directions and the centre. If nothing clears, it falls back to the projected centre. A dog overload defaulting to PATH_HEAD keeps the calls short, and the collider overload serves the coin tests too.

For the floor I want a Floor helper. It scans the lower screen, rows from y 200 down by 40 and columns from x 480 outward by 120 on both sides. It returns the first point with no GUI hit whose raycast lands on LAYER_FLOOR, and it throws when there is none. Throwing is better than silently tapping a wall. Because Floor is called from other classes, it is public.

Instead of teleporting the dog, ViewTo drags the room's view with a finger on the floor. Each round it checks where the target point projects. If the x value is outside the middle third, it drags 200 pixels toward the side that brings the point inward, then lets 20 frames settle. After 20 tries it fails with the point in the message. That covers a view that will not scroll, for example at the room's edge. The calling test uses it differently: it drags the view toward a point 150 to the right of the dog, so the floor tap is away from the dog itself.

Some edge cases need handling. After the first tap the dog may turn or the view may shift, so the stroke test computes Seen again before the long hold. Coins may be collected or destroyed during the loop, so callers skip dead ones. The ball test no longer drags the dog aside once it is heading to the ball. That means the ball tap must still find the ball rather than the dog; I should watch it. ViewTo uses Finger, which must stay the one shared by the other classes.

Other files have to change with this. The tutorial test drops its own Drag and Seen and uses the shared helpers and Floor. It also stops setting the dog's angle and standing it. The coin and play tests swap fixed points for Seen and Floor. The poop test views to the poop first. The coin icon's collider becomes a thin 24 by 24 by 1 box. The tests should pin down the same outcomes as before: the info panel opens, Joyful rises, the call state becomes callWalkQuick with a callIdx set, and each coin is collected. They should now reach those outcomes through taps a player could make.